The CastShadowsOnRaster tool treats a DEM stored in a file geodatabase as a constant height. Such a DEM has no extension and is not a file on disk, so it runs the wrong script. A DEM from a geodatabase should cast shadows on that DEM, as a .tif DEM does.

The tool reads the text of parameter index 4, input_dem_or_value. If File.Exists is true for that text, it picks cast_shadows.py; any other text goes to cast_shadows2.py as a constant height. A raster in a file geodatabase has a path like dem.gdb/dem. That is a dataset inside a .gdb folder, not a file, so File.Exists returns false and the DEM is misread as a number. Adding more path checks (directories, known workspace suffixes) would keep guessing from strings. The unpacked GP value already carries its type, so I branch on that instead: if it is an IGPDouble it is a constant height, and anything else is a raster. I still pass the text on as inputDEM_Value. One edge case needs a look: whether a typed number always unpacks as IGPDouble for this parameter's domain.

For the test, I turn the existing DEM fact into a theory over "dem.tif" and "dem.gdb/dem". The second case needs its parent directory created before WriteRaster. Both cases should give the same count of shadowed sun positions.